The Connection class in Helium.Dal.Core only satisfies the newer Dal IConnection. Code that still takes the older Helium.Abstractions IConnection cannot be handed one of these connections. Callers on both interfaces should be able to use the same connection object while the migration is in progress.

Today Connection implements Helium.Dal.Core.Abstractions.Interfaces.IConnection and IAsyncDisposable. Its ConnectionData property returns the Dal IConnectionData held in _connectionData. Callers still built on Helium.Abstractions.Interfaces.IConnection, probably older repositories or the test helpers, therefore cannot receive it. The two interfaces share member names, ConnectionData at least, but differ in the type of that property. So the simplest fix is to add the older interface to the class and implement only ConnectionData explicitly, leaving the public property as it is for current callers. I assume the other members line up in signature, but I still need to check that they do.

For the explicit ConnectionData I cast _connectionData with `as` to the older IConnectionData. The settings object, for example Helium.Models.ConnectionData, probably implements both interfaces. If some caller passes a settings object that implements only the Dal interface, the old view yields null instead of throwing, and I should document that. A test should build a Connection from a Helium.Models.ConnectionData and check that both interface views return the same data object.